The dialog options have too many overlapping names. A yes/no prompt can be asked for in three ways, a dialog hosting a custom control with OK and Cancel in three more, and a plain OK message in two. Icon names are just as uneven. Callers pick at random, so the same kind of dialog is set up differently across the views, and nobody can tell from a call which buttons will appear. I want one clear name per button layout and per icon, used the same way everywhere, including the planner view's many dialog calls.

The view builds every prompt by passing a DialogPar to ShowDialogWithResultAsync and either awaiting it or blocking on it with ConfigureAwait(true).GetAwaiter().GetResult(). The confirmation prompts here are "UseExtendedMode", the "already ultimate" questions for rows and columns, and "ActivateTrafficLights". They use DialogType.Question with DialogIcon.Information. The content dialogs host controls such as the tree navigator, the actions control, the traffic-light dialog, the placeholder control, the caption editor, the select-one-element control and the element dialog. Most of them use DialogType.Text, but the placeholder dialog uses DialogType.Content. Nothing in the code explains why one content dialog differs from the rest.

The problem is that the type names describe a purpose, like a question or text, when what the caller actually depends on is the set of buttons and the result that comes back. After the traffic-light prompt, the code checks warningResult against DialogResult.Yes. So Question in practice means a yes/no button pair, and the name hides that. Elsewhere the same layout is written as MessageBoxYesNo or YesNo, and plain OK messages appear as both Info and MessageBoxOK. Icons also come as Information in one place and WARN in another. I am settling on names that state the buttons directly: YesNo, OkCancel and Ok for types, and Info and Warning for icons. With these names, each call site tells the reader what will appear.

I could have kept Question as an alias and only deleted the MessageBox* spellings. But the aliases are the reason callers drift apart, and they would keep doing so. One name per layout removes the choice. For this file that means Question becomes YesNo, Information becomes Info, and both Text and Content become OkCancel. Every content dialog here is closed through an OK/Cancel result, and several pass CanExecuteOkFunc, which only makes sense when there is an OK button. Folding Content into OkCancel also gets rid of the odd one out.

I need to be careful that each mapping keeps the behaviour the user sees. Question has to produce the same Yes/No buttons and return the same results that YesNo does, or the DialogResult.Yes checks after these prompts will quietly go the wrong way. Likewise, Text and Content have to have shown OK/Cancel, and the OK button must still be gated by CanExecuteOkFunc for the traffic-light dialog. I will check the dialog service's mapping from type to buttons before and after the rename, rather than assume it. The other options set here stay as they are: Width, Height, IsLocalized, CanMaximize, CanResize and CanDownSize.

The same renaming has to run through every other caller, or the build breaks. That includes the dashboard designer commands, the dialog views and the view models that use Info, MessageBoxOK, MessageBoxYesNo, Dialog and WARN. Comparisons against DialogResult.OK become DialogResult.Ok. The enum definitions and the code that turns each type into buttons and each icon into an image still need a look, and so do any XAML bindings or converters that refer to the old member names as strings. The compiler will not catch those.

A test should pin down the contract behind each remaining name. YesNo shows Yes and No and returns Yes or No. OkCancel shows OK and Cancel, respects CanExecuteOkFunc, and returns Ok or Cancel. Ok shows a single button. Each icon value resolves to an image. A test that runs one prompt from this view and one content dialog through the service would confirm that the button results the code depends on have not shifted.